The console (017) code refers to cropping states of a selected area by names that CroppingComponent does not define, so that code cannot compile against it. The component needs these cropping types, mapped to the integer values the live viewer and the DB already use.

CroppingComponent currently declares the click delegate and its singleton. It has no type describing the cropping state of an area. The console code passes that state around as a plain int: -1 means none, 0 means the 3x3 layout and 1 means the 4x4 layout, and the DB stores the type as 0 or 1. The console's callers also use other names. Five and One are the toolbar's five-cropping and one-cropping buttons, which lead to 3x3 and 4x4. Equipment marks a type that was read from the DB, and ScreenModeChange marks a reset caused by a change of display mode.

I am declaring a CroppingType enum inside the component rather than scattering int constants. NONE, AREA_3X3 and AREA_4X4 keep their exact values, so a cast to int still matches what the viewer and the DB expect. Five and One become aliases of those two values. Equipment and ScreenModeChange are not stored layouts, so they get their own distinct values, 2 and 3, and cannot be mistaken for a layout. This follows the alias approach already used for the live monitor screen modes and the SD search states.

A test should pin the values: -1, 0, 1, 2 and 3. It should also check that Five equals AREA_3X3 and One equals AREA_4X4. The callers that still switch on raw ints need a look to confirm they handle 2 and 3.